Creating a distributed switch or a port group from a backup file works, but the cmdlets give nothing useful back. `New-VDSwitch -BackupPath` and `New-VDPortgroup -BackupPath` should write the newly created switch or port group to the pipeline, as the other creation paths do, so scripts can pipe or inspect it directly. This has to hold when `-Name` overrides the name in the backup and when `-WithoutPortGroups` is used. Trying to recreate a switch that still exists should fail with a clear "already exists" error.

Today the switch import path sets the container on each entity and the optional new name on the switch entity. It drops the port group entities when `includePortgroups` is false, then returns whatever `Import` hands back for `createEntityWithOriginalIdentifier` or `createEntityWithNewIdentifier`. The port group import does the same: it sets the target switch as the container and applies the name. In both cases the caller only gets the bare import task. When that task completes, the cmdlet has no switch or port group object to emit. The import task's own result is probably not the created entity, so I can't just read it off the task.

My fix is to keep running `Import` as before and wrap its task with `VDHelper.ToCreateTask`, passing a resolver that runs once the task has ended. For the switch, I take the name of the first `distributedVirtualSwitch` entity after any `-Name` override and look it up with `VDHelper.GetAllSwitches`. The name has to be captured after the override, or a renamed copy would resolve to the original switch. For the port group, I take the first entity's name. Port group names only need to be unique within a switch, so I also match the view's `DistributedVirtualSwitch` MoRef value against the target switch's MoRef. The lookup must happen after completion, because the object doesn't exist before that. Looking switches up by name across all datacenters assumes switch names don't collide elsewhere. That is probably fine, but worth remembering.

I still need to check that the cmdlet side unwraps the create task's result, and that the test inventory's import handling creates the entities and raises the duplicate-name error.

The tests should cover four things. First, importing while the original switch exists fails with "already exists". After removing it, the backup recreates "DSwitch-Lab" with MTU 1600. Second, `-Name Copy -WithoutPortGroups` yields "Copy" with MTU 1600. Third, the restored "DSwitch-Lab" owns exactly its uplink group and "Lab-VLAN20". Finally, `New-VDPortgroup -VDSwitch $sw -BackupPath ... -Name pgC` returns pgC with 32 ports on DSwitch-Lab.